The V_1_3_2 TD 8.1.2 test cases (PR_P_16, PR_P_12, PPP, XID, Proprietary7 and others) probably no longer build against the shared framework. They still take AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum from QiDataResultsModel, and they pass ObjComm to Validate812 under the argument name objComm. Those types and that parameter name appear to have changed in the framework. Please bring these cases back in line so the suite compiles again, and keep each case's payload, capture and Validate812 check working exactly as before.

Today this case builds its payload from the PR_P_16 entry of QiDataResultsModel.AdditionalTestcasesEnum_V_1_3. It then appends UpdatePayload(196), waits for valid messages, and stores one QIvalidationhelper tagged QiDataResultsModel.ComplianceSubtestEnum.Mandatory and AppFrameWork.CoilType.Primary. ValidateTest then calls Validate812 for Proprietary16 with -1, MANDAORIGNORED and the named argument objComm: ObjComm. The two enums probably now live under AppFrameWork, next to CoilType, MsgType and MsgDecodedEnum. Validate812's parameter is probably now spelled ObjComm. C# named arguments must match the parameter name exactly, so the lowercase objComm would fail to compile.

I'll point both enum references at AppFrameWork and use the name ObjComm for the named argument. I could use a using alias that maps the old QiDataResultsModel names, but that would hide the move. The other AppFrameWork references in the file already use full qualification, so I'll follow that style. I could also pass ObjComm by position, but the -1 and MANDAORIGNORED arguments suggest optional parameters in between. Keeping the named form is less likely to bind to the wrong slot. The enum member names stay the same: TestCase_PR_P_16_8_1_2 and Mandatory. Still, I need to check that their underlying values did not change in the move. EnumDecodeV_1_3 turns the entry into leading payload bytes, so a shifted value would quietly change what is sent.

The same edits are needed in the sibling cases: PR_P_12 with 164, PPP with 132, XID with 129, the Proprietary7 case, and any other files that still use the old names. A test should confirm that the project builds. For this case it should also check that the payload still starts with the PR_P_16 enum bytes followed by the body for 196. The stored helper should still be Mandatory and Primary. Validate812 should still check Proprietary16 under MANDAORIGNORED and write its verdict into TestResultObject.